In the boomerang weapon, the field that holds the MotorAxeArmor is named `player`. This reads as if it were the player character or PlayerManager. The field and the comment on the direction flip should name what the field actually is, so readers don't misread where the facing comes from.

In Awake, BoomerangController looks up the MotorAxeArmor with FindObjectOfType and stores it in a field called `player`. It then reads that object's transform.localScale.x. When the value is positive, it negates speed and mirrors the boomerang's own x scale. The comment also says "the player's x scale". Elsewhere in the project `player` usually means a PlayerManager, so this name is misleading. Someone could easily assume the facing comes from the player object rather than from the axe armor.

I'll rename the field to `axeArmor` and update its assignment, the scale check and the comment. The behaviour stays identical: same lookup, same `> 0.0f` condition, same flip. The field is private, so no outside references should break, but I'll still search the class for any other uses of `player`. It is a pure rename, so no new test is needed. The boomerang should still flip when the armor's x scale is positive.